The cursor-link shading code for the two scope views is hard to read because several locals have meaningless names. The bold font style is called `X` in both places, the lap colour read from the "Tiempos" table is `aa`, and the measurement-label font for the parameter scope is `XXXX`. Anyone maintaining these routines has to trace each use to learn what the variable holds. Please give these locals descriptive names that fit the Spanish naming already used nearby. The charts must look and behave exactly as they do now. This is a readability cleanup only.

Two routines build shaded cursor links, one on `scoperef` and one on `scopepar`. Each starts by preparing a light-gray solid brush and a bold white 15-point Arial font. In the first routine the bold style sits in a local named `X` and the font goes into `f`, which is declared elsewhere. The routine then walks the links and reads the "cV" column from the "Tiempos" table, one row per lap, at index `(j - 1) * 4 - 3`. That string is kept in `aa` and mapped to GreenYellow, Tomato, Yellow or White. The second routine again names its style `X`, builds a font called `XXXX`, and assigns it to `MeasurementLabel.Font` in three places: two inside the loop and one after it.

Nothing here is broken. The trouble is that `X`, `aa` and `XXXX` say nothing about what they hold, while the code around them uses readable Spanish names such as `ListaFireFile`, `indice`, `Datos` and `Tiempos`. A reader meeting `aa == "VERDE"` has to look back to learn that `aa` is the lap colour code. A reader meeting `Font = XXXX` has to find the constructor call to see it is the label font.

I will rename in Spanish to match the file: `estilo` for the font style in both routines, `colorVuelta` for the lap colour string, and `fuente` for the parameter-scope label font. I also considered other tidy-ups the code invites. I could pull the duplicated brush and font setup into one helper, or cache `scopepar.CursorLinks[scopepar.CursorLinks.Count - 1]` in a local. Either change would touch more lines and carry more risk of changing behaviour, and this task is only about names. I leave the brush `b`, the font `f` and the loop logic as they are. `f` is declared outside these lines, so renaming it would reach into code I am not working on here.

The main hazard with renames in C# is a name collision. A local cannot share its name with another local in an enclosing or overlapping scope. Before I commit, I need to check that `estilo`, `fuente` and `colorVuelta` are not already declared elsewhere in these methods or their enclosing blocks. Both routines use `estilo`, just as both used `X`, so they must sit in separate scopes; the current code compiles with `X` repeated, which suggests they do. I also have to update every use. In the first routine `estilo` appears in its declaration, in the `Bold` assignment and in the font constructor. `colorVuelta` appears in its declaration and the four comparisons. `fuente` appears in its declaration and all three `MeasurementLabel.Font` assignments. Missing one would leave a reference to a name that no longer exists, and the build would catch that.

Nothing else has to change. The names are local, so no other file depends on them. The comments around the colour mapping already talk about the "cV" value and not the variable, so they still read correctly.

For verification, the project should compile cleanly, which confirms every reference was updated and nothing collides. Behaviour should not change. Loading a file with laps marked VERDE, ROJO, AMARILLO, NADA and some other value should give the same band colours as before: unknown values stay light gray. The parameter scope's "P: " labels should still use the same bold white Arial font. A quick side-by-side check of both charts before and after is enough.